The desktop client no longer builds against the updated shared hematology types and service contracts. In the QC Levey-Jennings area, every place that checks an instrument's QC channel type against CRP, blood routine, body fluid or the A1c channels stops compiling, along with the settings panel creation and its serial-number setup. The client should build again. QC behaviour must not change: the same channel should open the same settings layout, and the same instruments should get the file-load menu items. Neighbouring screens have the same problem and need the same treatment.

Today the QC detail code reads qcDetailInstrumentInfo.InstrumentQCChannelType and compares it straight against InstrumentQCChannelType members. The file-load check allows BloodRoutine, CRP and BodyFluid, and its comment says the A1c channels are not listed, so their instruments never get the file-load items. The panel factory builds QCLJSetCrp for CRP, QCLJSetA1c when QCHelper.IsA1cQChannel says yes, and QCLJSetBloodRoutine for body fluid or blood routine. It then passes the channel type into SetSerialNo. Those comparisons assume the property and the enum are the same type.

With the move to the shared Quavito.Hematology.CommonTypes definitions, the property's type on the service-side instrument info probably differs from the InstrumentQCChannelType this file resolves. It may be a same-named enum from another namespace, or a plain integer. Either way the equality checks, the IsA1cQChannel call and the SetSerialNo argument no longer type-check. Other screens show the same kind of break with renamed members such as TestType.HbA1c, InstrumentType.None and ReportType.BloodRoutine.

I could change the property's declared type in the contract, or add a shared conversion helper. Changing the contract reaches into the service layer, which is more than this client fix should touch. A helper is tidy, but a direct cast to InstrumentQCChannelType at each use keeps this local, so I cast at every read: the three comparisons in the file-load check, the three in the factory, the IsA1cQChannel argument and the SetSerialNo argument. The print code for the LJ settings reads the same property, so it gets the same cast where it sets up its type variable. A cast only keeps behaviour if the underlying numeric values of the two channel-type definitions match. I still need to check that CRP, BloodRoutine, BodyFluid, None and the A1c values line up. If they don't, a mapping is required instead. An unmapped value will simply fail every comparison, so p stays null and nothing is docked, as happens today.

A test should pin down the mapping for each channel. CRP should give the CRP panel, each A1c channel the A1c panel, and body fluid and blood routine the blood-routine panel. Only those last two and CRP should get file-load items. A null info should still yield no panel, and SetSerialNo should receive the converted channel type.